The level-details form in the level editor is hard to read in places. The Escape handler compares the key character against a bare number, with a comment explaining what the number means. The code that fills the offset and duration spinners uses the names ts and ts2. We want this code to say what it means, while behaving exactly as it does now. This is part of a wider readability cleanup of the editor.

FormEditLevelDetails_KeyPress closes the form when e.KeyChar equals 27. The comment has to explain that 27 is Escape. Comparing against (char)Keys.Escape makes the meaning obvious. Keys.Escape has the value 27, so the check is the same and the comment can shrink to the KeyPreview note. I am not switching to a KeyDown handler: the form's event wiring stays as it is, and this is a readability pass, not a behaviour change.

In the selected-event update, ts holds the result of CalculateOffsetTime(entry). ts2 is built from entry.ShownTime converted to milliseconds. Each one fills its own set of minute, second and millisecond spinners. I am renaming them offsetTime and shownTime so the pairing with the offset spinners and the duration spinners is clear at a glance. The assignments, the integer millisecond cast and the _updatingSelectedEvent guard all stay exactly as they are. I am leaving overflow past the minutes field and the truncation of fractional milliseconds alone. The renames are local, so nothing else in the file needs to change. This goes with similar renames in the main editor form and the simplified _titleChanged expression in the level layout data. There is no new behaviour to test. A quick manual check should confirm that Escape still closes the dialog and that selecting an event still fills both spinner groups.